The level-complete screen's code is hard to follow because several names say something other than what they mean. The coin movement threshold is named as if it were a time, but it is a distance. The counter sent with the "Got_…" analytics events is called an upgrade, though it holds the number of tries. The old-score checks compare against a bare zero. In the score calculation, a value in seconds is called minutes. Please make these names match their meaning so future tuning and analytics work doesn't rest on misreadings. Gameplay, scoring and analytics must behave exactly as they do now.

This is a naming cleanup with no change in behaviour. In `ProcessAnalytics`, the fields `_oldSaveS1`, `_oldSaveS2` and `_oldSaveS3` are each compared to a literal `0` to decide whether to bump the per-level try counters stored under `LevelKey+"T1"`, `"T2"` and `"T3"`. A bare zero hides the intent: it means "this score slot was never achieved before". The code already uses `SCORE_STATUS_NONE` elsewhere, so I will compare against that. Before I do, I need to confirm it is defined as 0 and has the same type as the `_oldSave` fields, which are declared as `int` and start at `0`. Otherwise the first-attempt counting would quietly change.

Further down, one local variable called `upgrade` receives `PlayerPrefs.GetInt(LevelKey+"T1"/"T2"/"T3", 0)`. It is then passed as the value of the `Got_SB`, `Got_S1`, `Got_S2` and `Got_S3` events. The upgrade is really the condition, such as `BonusScoreUpgrade == 1`. The value is the number of tries it took to reach that score, so I am renaming the variable to `tries`. I keep a single shared local rather than one per branch, because each branch assigns it just before sending and nothing reads it afterwards. The key each branch reads stays as it is, including the bonus event reading `T1`. Whether that pairing is intended is a separate question and should not be settled inside a rename.

The coin animation code has `COIN_MOVE_TIME_SHORTER = 3f`. It sits next to `COIN_MOVE_TIME` and `COIN_MOVE_SPEED`, which invites the reading that it shortens the move time. In fact it is only ever compared with `Mathf.Abs(endCoinPos.x - startPos.x)` or `Mathf.Abs(dest.x - startPos.x)`. That makes it a horizontal distance under which the coin counts as arrived and gets stopped on frame 1. I am renaming it to `COIN_ARRIVAL_DISTANCE` and keeping the value at 3. It has to change at its declaration and in all three uses: the `_Coin1` path, the `_Coin3` path, and the shared coin routine driven by `Coin2MoveCounter`. I will search the file again for any other reference so nothing fails to compile. I considered turning the threshold into a real 2D distance, but that would change when coins stop, and this work is meant to be behaviour-neutral.

The score class has a matching problem. `int min = timeTaken / 1000;` sits next to `ms = timeTaken % 1000`, so `timeTaken` is probably in milliseconds and the quotient is seconds. The time-score bands at 20, 40, 61 and 98 only make sense as seconds, given the cap of 99999. I am renaming `min` to `seconds` and leaving every bound, multiplier and the `ms > 0` fractional bonus alone.

The edge cases all come down to equality. The `SCORE_STATUS_NONE` comparison must give the same result as `== 0` for every value `_oldSave` can hold. The arrival checks must still use strict `<` against 3. The time-score bands must keep their exact boundaries, including `seconds < 61` using `60 - seconds`.

For testing, a quick check should pin the analytics side. On a first completion, each `T` counter goes up by one only when its old save equals the none status, and the `Got_…` events carry the same try count as before. For scoring, cases at `timeTaken` values of 19999, 20000, 39999, 60999, 61000 and 98000 should give identical `timeScore` results. Finally, a play-through of the level-complete screen should confirm that all three coins stop where they did before.